The UI tests only count how many help windows open from the CID codes, SIA codes and shortcut-key menu items. A window that opens blank or on the wrong page still passes. The tests should check that each help window shows its intended reference content.

Right now the test clicks cIDCodesToolStripMenuItem, sIACodesToolStripMenuItem and tsmShortKeys, then asserts that three HelpDlg instances are in Application.OpenForms. Nothing checks what those dialogs display. Elsewhere there is a separate fact, HelpOpensOnAShippedPage. It checks that short_cuts.htm, SIA_Codes.htm and CID_Codes.htm exist under Help and that a HelpDlg built from a file URL becomes visible. Neither test proves the text a user sees. Help content probably now renders differently, so the file-based test goes and the content checks belong in the menu tests.

I'll materialise OpenForms.OfType<HelpDlg>() into an array and keep the count of 3. Then I'll regex-match each dialog's first control text against a known entry: "110 Fire" for CID, "BA Burglary alarm" for SIA, "Ctrl+C Copies" for shortcuts. I use \s+ between the code and its meaning so spacing or tab layout doesn't matter. Indexing assumes OpenForms keeps the order the windows opened, which matches the click order. The sibling test with two dialogs gets the same treatment in its own order, SIA then CID. That test's dialogs are closed right after the checks, which is worth keeping in mind.